A "GO" line followed by a comment, such as "GO -- done", is not recognised as a batch separator, so it stays in the batch and fails when sent to SQL Server. One execute path also splits scripts by its own crude text matching rather than the line-based rules. Every path should split scripts the same way, and a trailing comment on a GO line should be allowed.

GoSeparatorRegex only matches a line holding GO with optional spaces or tabs and an optional \r before the end of the line. A line like "GO  -- ----" therefore does not match and stays inside the batch text. I'll let the pattern take an optional "--" comment after GO, up to the end of the line. Because it runs in Multiline mode and "." does not cross a newline, the comment can't swallow the next line. The pattern still has to reject "GOTO x".

The method that returns a scalar object has a separate problem: it splits on the literal strings "GO\r\n", "GO " and "GOGO". That split is case-sensitive and ignores line position. It misses "go" and a bare "\n" line ending, and it cuts on any text that ends in "GO ", even mid-line. Rather than patch those literals, I'll route it through SplitToBatches so every path shares one rule. The existing batching test should also cover a "GO  -- ----" line between SELECT 3 and SELECT 4, and expect four batches.